On Linux (in CI and on any machine without the TranscodeServer install folder), FFMpeg looks for ffmpeg.exe and its presets inside that missing folder, so transcoding is not available unless every caller sets ExecutablePath and PresetsPath by hand. The tests do exactly that, each in its own way. FFMpeg should work there out of the box: it should use the ffmpeg on the PATH and the presets folder beside the program.

Today the getters that resolve the executable and presets return ExecutablePath or PresetsPath when set. Otherwise they return paths under RootPath plus the TranscodeServer subfolder, always ending in ffmpeg.exe and presets. Off Windows that folder usually does not exist, so FFMpeg.IsAvailable fails unless overridden. The ffmpeg test carries its own Which helper to search PATH. The RemoteTv test hardcodes /usr/bin/ffmpeg, and both point PresetsPath at BaseDirectory/presets. I want to move that fallback into FFMpeg itself, used only when the platform is not Win32NT and the install folder is missing. That leaves Windows behaviour and explicit settings untouched. I also want a PATH lookup that skips empty PATH entries and returns the bare name when nothing is found, so the process start can still try it.

After that, both tests drop their overrides. The ffmpeg test should start its clip generator through FFMpeg.PathExecutable rather than the now-unset ExecutablePath. The RemoteTv test no longer needs the Media using. The ffmpeg test then pins the default resolution: on a Debian runner with ffmpeg installed and no install folder, FFMpeg.IsAvailable is true and Presets lists iPhone.H264(320x240).stream.ffpreset, without any setup.